Reading the change counters is cluttered with downcasts. The code casts the loader to SpecialCommFunctionChangeCounter before reading ChangeCounterList, and casts GetItem results to ChangeCounter. These casts are redundant, and the `as` form in some files hides type mistakes as later null errors. The reads should work without casts and behave the same.

In this state machine, once changeCounterLoader.Success is true, the code casts the loader to SpecialCommFunctionChangeCounter to reach ChangeCounterList. The referencedParameters state then uses an `as ChangeCounter` on changeCounters.GetItem("ChangeCounterCustomerParameter"). The other job classes do the same in several spellings: direct casts, `as` casts and a cast to ChangeCounterArrayList. One comment notes that the `as` form yields null and throws when reading ChangeCounterList if the loader has another type. It appears that the loader field and the list's GetItem now carry the concrete types, so I can read the members directly and let the compiler check the types. Keeping the casts would leave the null-on-mismatch path and the noise in place.

This change probably depends on the declarations of changeCounterLoader, ChangeCounterList and GetItem being typed. I still need to confirm that, or the build breaks. The same cleanup has to go through every job that reads the counters, and also through LinkedTransaction and the devData construction argument. Behavior should not change, so tests should confirm that the unit-read skip decision and the counter list contents stay the same.